The popup content control only reacts to mouse enter and leave when the event's original source is a StackPanel. Hovering over parts of the control that are not a StackPanel never notifies the view model. Enter and leave should be detected reliably for the control itself, whatever element sits under the pointer.

Right now OnMouseEnter and OnMouseLeave call ViewModel?.MouseEnter() or MouseLeave() and mark the event handled only when e.OriginalSource is a StackPanel. That ties the behaviour to whichever element happens to be hit. If the pointer lands on a child that isn't a StackPanel, the view model is never told. The check also fires for any StackPanel, not just this control. The reason behind the check, as its comment says, is to stop inner elements from re-triggering hover. But MouseEnter and MouseLeave are direct events raised on the control itself, so the cleaner test is whether e.Source is this control.

So I compare ReferenceEquals(e.Source, this) in both handlers and reword the comment to match. Nothing else needs to change. A test should confirm that entering and leaving the control calls the view model exactly once each, even when the pointer first lands on a non-StackPanel child.